There is a new footprint quick panel on the chart that needs chart mouse events. The mouse hook is only attached when some other feature turns it on, so when the panel is enabled on its own, clicks on it do nothing. The panel must respond whenever it is enabled, whatever other settings are on.

EnsureRpMouseHook returns early unless at least one feature needs mouse events. Today those features are the range profile quick chips, the draw button, the bar stats grid at position 1 or with tape speed, the overlay legend, XhDeskOn() and DqHookNeeded(). If none of them is on, the hook is never installed. A user who enables only FootprintQuickPanelEnabled gets a panel that never sees a click. I am adding that flag to the same early-exit condition. This matches how the other features already register their need, so I prefer it to hooking unconditionally, which would attach handlers for no reason.

The check for the same chart against _rpHookedChart stays as it is, so handlers still cannot be added twice. Something probably still needs a look. Turning the setting on at runtime may need to call EnsureRpMouseHook again. The mouse handlers also have to route panel hits. A test should confirm that the hook installs when only the panel flag is true and stays off when every flag is false.